The getter that returns the instruments marked for update uses the throwaway names `tmp` and `its` for its two arrays. Readers have to work out what each one holds. The names should say what the arrays contain, and the getter's behaviour must not change.

The property getter walks `this.instruments` and copies every `InstrumentInformation` whose `update` flag is set into a scratch array sized to the full count. It then copies the first `i` entries into an exactly sized array and returns that. The logic is fine. The trouble is that `tmp` and `its` give no hint that one is a padded buffer of flagged items and the other is the trimmed result. So I am renaming them `flagged` and `toUpdate`.

I could rewrite the getter more compactly, but that would change how it is built, and all that is wanted here is a rename. Both arrays are locals, so nothing outside the getter refers to them and nothing else needs editing. The loop bounds, the `s.update` check and the copy order all stay as they are. Any existing test should still get the same flagged instruments in the same order, and an empty array when nothing is flagged.